The Varyantlar list shows its CURRENCY column under the heading "Durum" (status), which misleads anyone reading prices by currency. It should read "Para Birimi". The UI test for that list should check this column so the wrong caption cannot come back.

The caption setup for the variant price grid maps CURRENCY to "Durum". Next to it, V_NAME, PRICE and PTYPE carry sensible captions, so this one is a plain mislabel. I am fixing it to "Para Birimi", along with a few other copy-paste captions in the same class, such as BIRIMSETNAME, the ITMUNITA/UNITSET entries and UNIT_CODE. The row for btnVaryantlar in the test's list table currently checks V_CODE against "Varyant Kodu". That caption was never wrong, so the test could not have caught the currency mislabel.

Each row in that table holds a single column and caption per list. The simplest option is to point the Varyantlar row at CURRENCY with "Para Birimi" rather than widen the row format for every list. The PTYPE:Satış filter part of that row stays as it is, and the other rows are untouched. The test should now fail if CURRENCY is ever captioned anything other than "Para Birimi". V_CODE loses its check here, which is probably acceptable since its caption is not changing. The other caption fixes in the same class stay untested by this table.